The level bar's scale calculation in `setLevel` wraps each ratio in a `(float)` cast that does nothing, because the level arguments are already floats. The calculation should read as plain float arithmetic, without the noise, and the bar should look exactly the same as before.

`setLevel` takes `pCarLevel`, `pMaxCarLevel` and `pNextLevel` as floats. It sets each image's x scale to that value minus `_minLevel`, divided by `_maxLevel - _minLevel`. The `(float)` cast sits on the subtraction, and since the parameter is already a float, that subtraction is float arithmetic whatever type the fields are. So the cast is redundant. It only suggests an integer-division risk that isn't there. Dropping it from all three lines, for `_imgLevel`, `_imgNextLevel` and `_imgMaxLevel`, leaves every result unchanged. The y and z scale of 1.0 stay as they are.

I'm not reworking anything else here. One thing still needs a look: if `_maxLevel` ever equals `_minLevel`, the division produces a non-finite scale. A test should check that known inputs still give the same scale ratios as before for all three images.